The notebook form has some leftover naming and redundant code that makes it harder to read. The "Select Client:" button's click handler still has the designer default name, so nothing in the code says what it does. The digit table used by AddTmpNote has a two-letter name that means nothing. There are also an unused local list, redundant casts to Client on row tags, and a needless cast on a null transaction argument. Please tidy this up without changing behaviour, and keep the button wiring and the tests working.

At present the form keeps a string array named rp holding the digits "0" through "9". AddTmpNote walks through it and strips every digit from both the working key and the display text, so phrases that differ only in their numbers collapse into one entry. The doc comment already explains this, but the name does not, so a reader has to find the comment first. I will rename the array to digits. The only place that uses it in this file is the foreach in AddTmpNote, and since it is a private field nothing outside the form should refer to it.

The notes loader declares a SortedList called usednotes that nothing ever reads or writes. I will delete it. The same block stores o.getString("text") in a local and passes it straight to AddTmpNote, so I will pass the call result directly. It also casts null to IDbTransaction when calling SqlMacros.QueryCommand. That cast would only matter if QueryCommand had an overload where a bare null is ambiguous. I expect the remaining overloads to resolve the same way, but I will let the compiler confirm that and not assume it.

In the grid builder each row of a client's block gets c as Client in its Tag. The variable c is already used as a client (FullName, getString on phone fields), so it is probably typed as Client already and the as cast does nothing. If so, assigning c directly gives the same Tag value. I will change all four places the same way: the first client row, the visit rows, the rnv rows and the note rows. EditNote reads the row Tag when a row has no note object, so the stored value has to stay identical. If c were a base type, dropping the as would change a non-Client value from null to the object itself, so I will check the declared type of c before relying on this.

The largest item is the button handler. button3_Click is what the designer generated, but the button is btnClient with the text "Select Client:", so I will rename the handler to btnClient_Click to match the control. Two other places depend on that name. The designer file hooks it up with new System.EventHandler(this.button3_Click) and must point to the new name or the build fails. The notebook test calls the handler by reflection through Call(f, "button3_Click", ...), and a missed string there would only fail at run time, so it needs the same change. I will also search the project for any other string reference to the old name.

I am not changing behaviour here. I am not touching the SQL text, the 60-day window, the row colouring or the cell tinting. The rename, the removed local, the inlined call and the dropped casts should all compile to the same logic, which is why I am keeping this as a pure cleanup and not pulling in other changes to AddTmpNote or the grid code.

The existing notebook test is the main check. It selects the first client in a scripted ClientsForm, calls the handler by its new name and checks that the cClient column shows "03/07/2016\nAdams, Ann\n555-0101" and then an empty cell. That pins both the rename and the rebuilt grid after client selection. It would also help to check that rows in a client block still carry the client in their Tag, and that two notes differing only in digits still collapse into one entry in the notes list.